When the confirmation service gives a confirmation dialog commands that take a payload, choosing one of them should run the caller's action with the value passed to that command and then close the dialog with a result. Today this path is not reliably honoured or pinned.

The confirmation service hands commands to the dialog's view model through ICommandsMapper.MapCommandsWithUserDefinedActions. It takes two maps: one for plain actions and one for actions of type Action<object>. The plain-action path is probably the one that has been exercised. With only the payload map given and the plain map null, the "Ok" command in Commands may not forward its execute argument, or may not set DialogResult. If so, callers lose the chosen value or the dialog stays open. I want the payload version to behave like the plain one: look the command up by its Id, pass the argument through unchanged, and still finish the dialog.

The null first argument is an edge case the mapper has to tolerate without throwing. The test should build a ConfirmationDialogViewModelBase and map only an "Ok" payload action that records what it receives. It then executes that command with "chosen" and asserts two things: the action saw exactly that one value, and DialogResult is no longer null. Like the neighbouring tests, it composes via StartComposition and resets ServiceLocator in a finally block, so no state leaks into other tests.